On this form, typing into the qualification lookup combo and saving both go through old Win32 and VB6-compatibility calls. These pass window handles as 32-bit integers and depend on an image from frmImages, so the form can fail on a 64-bit process. Typing an NQFID should still open the list and jump to the matching item. Saving should still confirm with a "Data Saved" message.

Today the key handler opens the list with SendMessage(cboSelect.Handle.ToInt32, CB_SHOWDROPDOWN, 1, 0). It then searches with CB_FINDSTRING and wParam -1, which finds the first item that starts with Search. Items read "NQFID Title", so typing a code lands on it. Handle.ToInt32 can overflow once handles no longer fit in 32 bits, and the declared SendMessage probably assumes that width too. The combo box already offers this through DroppedDown and FindString. FindString also searches the whole list for a prefix match, so I use those instead of fixing the P/Invoke declaration.

I keep the Ret <> CB_ERR check. FindString returns -1 when nothing matches, and CB_ERR is probably also -1, but I should confirm its declaration. DataSaved stops passing frmImages.picSaved.Image, and the module's DataSaved changes the same way, because the custom icon depends on the CBT hook being dropped there. A test should type a partial NQFID and check that the matching index is selected and the list is open. It should also check that an unmatched string leaves the selection alone and that saving still shows the message.